When a user starts a new 结算调整单 (JSTZD) and the settlement picker opens, its filter is not visible. The query side of the popup is collapsed even though the picker has a filter frame with fields such as 单据编号, 编制人 and the date ranges. Users cannot see or use that filter to narrow a long list of settlements by bill number. The picker should show its query panel alongside the records, list the filter fields by name, and apply a value like 单据编号 "A1" so that only the matching settlements remain.

In the select popup's OnLoadData, FFilterFrame's edit is ended, base.OnLoadData runs, and PopupSelectDetailFrame is activated. After that it collapses the splitter to Panel2 whenever pnlFilter has no controls and pcQuery has exactly one tab page. That check treats "no controls in pnlFilter" as "no filter at all". A picker whose filtering lives in FFilterFrame, with nothing placed directly in pnlFilter, therefore meets the condition and loses its query side. The JSTZD settlement picker appears to be this case: it has a filter frame, but the panel gets hidden.

The smallest correct fix is to add FFilterFrame == null to the condition. The popup then collapses only when it truly has no filter of either kind. I am choosing this over making the filter frame add itself to pnlFilter's controls. That would change the layout for every popup that uses a filter frame, and it would still rely on a control count as an indirect signal. Popups with no filter frame, an empty pnlFilter and one tab keep collapsing exactly as before. Popups with controls in pnlFilter are unaffected either way.

The test needs data that makes the filter observable. I'll insert two DJ rows of type LWFBJS, bill numbers JS-A1 and JS-B2, each with an FB_JS settlement row. Then I open MODULE.JSTZD and execute acNewTZD. I'll catch the popup through GEPSEditor.FormShown, because the editor is modal. The handler cancels the editor so the test does not hang, and the subscription is removed in a finally block.

Inside the handler I record four things: spStrech.PanelVisibility, which should be Both; the names in the filter grid's first column; the source record count before filtering, which should be 2; and the count after setting DJBH to "A1" and running acFilter, which should be 1. Putting all of this in one string keeps a single assertion. The string captures the visibility fix, the field names users see, and the fact that the filter actually narrows the results rather than only being displayed.